The gacha, gift and shop tests, and the multiplayer friend tests, only check final state: coins, items, scene, screen text and server data. A scenario can log an exception during the run and still pass, as long as the end state looks right. Swallowed errors in UI callbacks or coroutines then go unnoticed. Each of these scenarios should also fail when the run logged any exception, so that hidden runtime errors surface as test failures.

Today each scenario in GachaGiftShopTests drives the game through `run` and then asserts on the outcome. Those assertions cover `haro_coin` in the saved data and in `StorageData.m_userData`, the count of item 4001, `SceneManager.currentSceneNo`, the number of presents, and strings such as "m_giftValue: 2" in `run.Screen`. Nothing checks whether the game logged an exception while the steps ran. Unity-style code often catches or only logs errors, so a scene can partly fail and still reach the expected state, and the test stays green.

The run helper already offers `NoExceptionLogged()`, which I assume asserts that nothing was captured in the log. I'll call it as the last statement of each scenario, after the state assertions. That way a real state mismatch still reports its specific failure first, and the log check only catches what the state checks miss. I prefer one explicit call per test to checking automatically on dispose. It keeps the intent visible, and it lets a future scenario that expects a logged error simply leave the call out. Whether the helper ignores warnings, or only exceptions, still needs a look at its implementation.

The same gap exists in MultiFriendTests, so the two friend scenarios there, the Bob listing and the friend removal, get the same final call. If any of these tests start failing, that shows a real logged exception worth fixing, not a test problem. Each test should fail when an exception is logged during its flow and pass otherwise.